The doc comments and inline comments around the visualisation code call the shared null sentinel "E.yd", a name that appears nowhere in the code. Readers can't tell what is meant. Every such comment should name the value the code actually compares against.

In this file, BeginTracking checks whether visuEvent is _g.Visuelembase.Elements.Null, and the summary above the event-matching method describes that same check. Both comments call the value "E.yd". The same mismatch runs through other files: the event merge in visuelembase, Reset, EnsureVariable, RegisterInstance, Initialize2, ContainsPoint, GetCondition/OnPaint, the MeterElement3 caption check, HasCellValue, GetMiddleItems and ProcessClients. Each one compares against Elements.Null but describes it under the unclear label. So the fix belongs in the comments, not the code. The identifier the code already uses is the readable one, and renaming code to match the comments would make things worse.

This is a wording change only. The conditions, assignments and early returns must stay exactly as they are. It should cover every place the label appears, including files not touched yet, so a project-wide search for "E.yd" is the real completion check. No behaviour test applies. Other opaque names in nearby comments, such as akg, akj or Fd.akj, still need a separate look and are out of scope here.